Throughout this file, and in several sibling files, boolean values get assigned by building a string, lowercasing it with the culture object and running it through `bool.Parse`. Sometimes the parse result goes straight into a `?:` that picks a cursor. Enabling a timer, opening or closing the serial port, checking menu items, setting the cursor, flipping the raw-GPS text box: all of these run through this round trip. It hides intent, costs work on every call, and makes the GPS and moon code hard to read and review. The same assignments should be written as plain boolean logic, with exactly the same behavior.

Right now almost every boolean assignment in this file takes the long way. `_timer1.Enabled` and `_serial1.PortOpen` are set from `bool.Parse("false".ToLower(cul))`. `_mnumetric.Checked` and `_mnuimperial.Checked` are handled the same way, and so are the lightning start/stop buttons and `_timerlightning`. The second constructor argument to `BinaryFile.BinaryFile` for moons.dat and the orange, green and blue number files also comes through this route. The cursor code is worse: `Cursor.Current` gets `bool.Parse("true"...) ? Cursors.WaitCursor : Cursors.Default`, so the branch is fixed before it runs. The raw-GPS toggle is the hardest to read. It turns `Visible` into a string, lowercases it twice, compares it to "true", negates the result, turns that back into a string, lowercases it again and parses it.

None of this is wrong. Each literal is lowercase and culture-neutral, so `bool.Parse` always returns what the literal says. Still, a reader has to evaluate every expression in their head to see that the timer is just being turned off before the port closes. That ordering matters: the comments ask for it so no tick reads from a closed port. Every call also allocates strings for no reason.

My plan is to replace each expression with its constant value. "false" parses to `false` and "true" to `true`. A conditional whose condition is constant true becomes `Cursors.WaitCursor`, and one whose condition is constant false becomes `Cursors.Default`. For the raw-GPS toggle I write `_txtgpsraw.Visible = !_txtgpsraw.Visible`. This drops the cast to `System.Windows.Forms.Control` that the old expression used. I need to confirm that `_txtgpsraw` exposes `Visible` directly and that the property there means the same thing as the control's own `Visible`. I could have kept the cast and only removed the string work. A plain member access reads better, though, so I'll check the field's type rather than keep the cast out of caution.

I'm keeping the statement order, the `try/catch` blocks and the `cul` argument wherever it still has a job, such as `GetTickCount().ToString(cul)`. I'm also leaving the string-based comparisons in conditions alone for now. One example is `_serial1.PortOpen.ToString(cul).ToLower(cul) == "true"` in the close handler. That is a separate cleanup, and it is not needed to make these assignments clear.

The same pattern appears in other files, so I'm changing them together for consistency. In the GPS toggle, `_serial1.PortOpen` flips to `!_serial1.PortOpen`, and the rate, port and scan controls are enabled when the port is not open. The close handler hides `_txtgpsraw` and `_pansetting`. The moon, lightning and KML-combine code has a variant written as `"x".ToLower(cul).Equals("true".ToLower(cul))`, which reduces to constants in the same way. That covers the `Regex.Regex` flags, `ForeLayer` and the noon/midnight menu items.

For tests, I want to pin down behavior that must not change. Stopping GPS must disable `_timer1` before setting `PortOpen` to false. The metric menu handler must check metric and uncheck imperial. Starting the lightning timer must disable start, enable stop and enable `_timerlightning`. Each `BinaryFile` must still be opened with `true`. The raw-GPS handler must flip visibility on every call, going from hidden to visible and back. The cursor must be the wait cursor during computation and back to default afterward.